The startup-scene test fixture builds its own test scaffolding by hand: the game data folder, the streaming-assets folder with its acceptance text file, and the licence canvas with its Yes/No buttons. Other test classes build the same pieces in their own slightly different ways, so the copies drift apart and each fix has to be made in several places. This fixture should reuse the shared scaffolding so all tests set up these pieces identically.

Right now the constructor of FirstSceneTests creates an EyeMoT_Data directory under Scene.Dir and points StandIn.dataPath at it. It sets StandIn.streamingAssetsPath to a temp "eyemot-licence" folder and writes "OK\n" to LicenceAccept.txt there. In the SceneLoading hook it builds a LicenceCanvas with a Canvas and uses Scene.Make to wire LicenceAcseptManager to Y and N buttons. SettingsTests already has a Licence() helper that builds the same canvas, and it also gives the manager a selectSE AudioSource, which this copy lacks. It also has a LicenceFile property for the same path. I'm also pulling a data-folder helper, Scene.Data(), into the shared Scene class, which probably does what the first two lines here do, since GazeTests needs it too. Keeping three hand-rolled versions is how they already differ, as with selectSE.

So I make Licence() and LicenceFile internal, call Scene.Data() for the data path, and write the acceptance text through SettingsTests.LicenceFile. In the loading hook I take the canvas from Licence().Item2. One detail needs a look. The constructor no longer sets streamingAssetsPath itself. Licence() sets it only when the scene loads, and LicenceFile builds the same path on its own, so the file still lands where the manager will read it. I should confirm nothing reads streamingAssetsPath before the hook runs. The existing first-scene test should pass unchanged. That shows the shared helpers give the same setup, including the "OK\n" content, which matches the form the script writes.